The hand-written IL hook events for NPC members such as mfwh_GetNPCLocation, mfwh_AI_AttemptToFindTeleportSpot and the two NearBooks teleport helpers build their parameter type arrays with partially qualified XNA names like Microsoft.Xna.Framework.Vector2 and Point. Inside the IL.Terraria namespace those names are not reliably anchored to the real XNA types, so a namespace elsewhere in the project can capture them. Every typeof in these lookups should resolve unambiguously to the framework types, so the add and remove accessors keep finding the intended methods no matter what other namespaces exist.

Each of these IL events calls typeof(global::Terraria.NPC).GetMethod with a name, binding flags and an explicit Type array. It then hands the result to HookEndpointManager.Modify in the add accessor and to Unmodify in the remove accessor. The arrays mix primitives with XNA structs, some passed by value (Point in the NearBooks lookup) and some by reference via MakeByRefType (Vector2 in all four, plus int in GetNPCLocation and bool in SearchWall). The declaring type is already written as global::Terraria.NPC, but the XNA types are written as Microsoft.Xna.Framework.Vector2 and Microsoft.Xna.Framework.Point with no global:: prefix.

The problem is C# name lookup. Inside namespace IL.Terraria, the compiler resolves the leading identifier Microsoft by searching outward: first IL.Terraria, then IL, then the global namespace. The project generates hook namespaces that mirror the namespaces of hooked assemblies, so there is probably, or could easily come to be, an IL.Microsoft or On.Microsoft-style branch. Once IL.Microsoft exists, Microsoft.Xna.Framework.Vector2 binds to IL.Microsoft.Xna.Framework.Vector2. At best that is a compile error. At worst it is a hook class of the same name, which compiles but makes GetMethod look for a signature that does not exist. That failure would surface only as a null MethodBase when someone subscribes, which is the kind of late break the surrounding comments warn about.

The fix is to prefix each of these type names with global::. This matches how the file already anchors global::Terraria.NPC. I prefer it to the alternatives the code suggests. Adding a using directive or alias at the top would still be subject to shadowing by nearer namespaces, and it would spread the meaning of a bare name away from the lookup that depends on it. Switching to type names in strings or to Type.GetType would lose compile-time checking. The global:: form changes nothing about which type is meant when no conflict exists, so it carries no behavioural risk today and removes the risk later.

The edge cases are the by-ref and ordering details the comments stress. The qualifier must sit inside typeof, before Microsoft, with MakeByRefType left on the same Vector2 entries. The positional order of each array has to stay exactly as it is: the five ints and two bools in AttemptToFindTeleportSpot, and Point by value before int and by-ref Vector2 in NearBooks. The add and remove arrays must be edited identically, or Unmodify resolves a different method and the IL rewrite is never undone.

This is not confined to NPC. The same pattern appears in the DataStructures PlayerDrawSet lookups and the Projectile FindTarget lookups. MinecartDiggerHelper goes further and uses bare Vector2 and Point that rely on a using directive, which is even more exposed. All of these should get the same global:: treatment in one pass, including the ones under the Ballista lookup. The remaining hook files also still need a look for any other unanchored Microsoft.Xna or bare XNA type names.

A test should pin down that every one of these reflective lookups returns a non-null MethodInfo whose parameter types equal the real XNA Vector2 and Point, with IsByRef where expected. It should also check that add and remove resolve the same MethodBase. A compile-level check is worthwhile too: declaring a dummy IL.Microsoft namespace in a test build should no longer change what these typeofs bind to.